The closure classes that make up the config-file save steps in configFile have generic names such as ConfigUpdateState, ConfigRootContext and ConfidTagContext. These names say nothing about which setting each step touches. Each class should instead be named for the one job it does, so the save chain can be read and changed without tracing every step. Behaviour must stay exactly the same.

In this file, the async step is built by binding a Zero computation to a Delay around a ConfigUpdateState that captures ud, doc and root. The class name suggests general state handling. The step itself removes the use-XML-cache setting, so I want to call it RemoveUseXmlCacheSetting. I am not adding a comment to explain the vague name, because a comment would not help at the call sites. I am also not merging classes, because each one is a separate link in the F#-style async chain. Its fields are shared with later steps, and reshaping that would be riskier than renaming.

The class is partial, so the declaration with its constructor and fields lives in another file, and that file must be renamed in step. The same applies to ConfigRootContext, which becomes RemovePopupSuppressionFlag, and to ConfidTagContext, which becomes WriteConfidTag2Name. A doc comment that mentions ConfidTagContext must also be updated. The classes are Serializable, so I still need to check whether anything persists these closures by type name. No new test is needed beyond confirming that the project builds and that saving the config gives the same XML as before.